The main lobby code no longer compiles. `talnorio.Global.ControllerDialog`, `Dormitory` and `Chapter` are no longer namespaces, so the imports that treat them as namespaces break. The lobby scripts need to build again and resolve the same dialog and dormitory members as before.

This file imports `talnorio.Global.ControllerDialog` and a top-level `Dormitory` as namespaces. Elsewhere, `Chapter` and `Dormitory.Kitchen` are imported the same way. Those names now probably refer to types: `ControllerDialog` under `talnorio.Global`, and `Dormitory` and `Chapter` under `talnorio.Mainlobby`. A plain namespace import of a type is a compile error. I switch each one to a static import of the fully qualified type, so the unqualified member names the code already uses keep resolving without touching every call site. Qualifying every usage would also work, but it churns far more code for no gain. The file also imports `System.Runtime.Remoting.Contexts`, which looks unused here and is probably unavailable or ambiguous on the current runtime, so I drop it.

The same fix has to go into every script that imports these names, including the ones nested inside `namespace talnorio.Mainlobby`. A static import only brings in static members and nested types. Any member used that way must be static, and that still needs a look. The real test is a clean build, with no name now resolving to a different symbol.